This license provider no longer builds against the reworked licensing base types. Status results now carry failure text under a different name, and callers need to read the provider's license file name publicly. It should compile again, with the exception text still reported when a license file cannot be read.

Today the catch block returns a `LicenseStatus` with `Flag_IsLicenseFileInvalid` and passes `ex.Message` as `errorDetails`. The other providers now pass that text as `diagnosticMessage`, so the parameter has probably been renamed and this call no longer compiles. I will switch the argument name and keep the same state and message.

`SoloLicenseProvider` now maps its protected `LicenseFilename` onto a public override `LicenseFileName`. The base `LicenseProvider` probably declares this as abstract, so I do the same here. I keep the protected property rather than renaming it, because subclasses probably still set or read `LicenseFilename`, and a one-line override is enough. Some of the types it uses appear to live in `OblaRo.IO` now, so I add that using. Any other subclasses of this provider, and any callers of `errorDetails`, still need a look.

A test should check two things. A file that throws on load should yield `Flag_IsLicenseFileInvalid` with the exception message as the diagnostic. The public `LicenseFileName` should equal the protected `LicenseFilename`.